Right now, if one save file in the save directory fails to load, the whole save list comes back empty, and every good save disappears from the load screen. A single broken save should be logged and skipped, and the other saves should still be listed.

At present the loop over the directory entries adds a new GameSave for each name that contains ".welrenix". The whole listing sits inside one try. If any GameSave constructor throws, control jumps to the outer catch. That catch logs the exception and returns an empty list, so the saves already collected are thrown away and the later ones are never tried. The fix is to catch per entry: put the construction in its own try/catch, log it through Debugger.LogException, and move on to the next entry. I keep the outer catch for failures that really do affect the whole listing, such as an unreadable save directory. I also update its comment, because it no longer covers constructor failures.

A test should place a corrupt save file between two valid ones. It should check that both valid saves come back and that the exception is logged. A second test should check that a directory failure still gives an empty list.